When 全部保存 hits a sheet whose data fails to load, the save stops with an error, but that sheet then counts as loaded. Later visits never reload it, so the user is stuck with empty cells. A failed load during save-all should be retried on the next visit.

During 全部保存, each sheet is activated through fpSpread1_SheetTabClick, the same path a user click takes. In the forms where I can see the load handler, IsLoadData is set to true before the loaders run. This form probably behaves the same way, which I still need to confirm. So if a load throws during save-all, the exception is logged and rethrown, but the flag stays true and the sheet is never reloaded. I capture the entry's IsLoadData before the try. In the catch, before rethrowing, I set it back to false only if it was false going in. A sheet the user had already loaded keeps its state.

I find the entry by matching OD_BB_BXX.BDH to the sheet's Tag rather than by position. The progress text indexes pubXMLFileLst by position, which assumes the list and sheets line up. If no entry matches, I change nothing. The same fix goes into every form's save-all loop, and the comments in the load handlers should mention the reset. A test should make one sheet's load throw during save-all, then check that IsLoadData is false and that the next activation reloads it. A sheet that was loaded before should stay flagged.